The hat placement code in the cosmetics mod uses local names that mislead readers. One variable is called `idleSprite` although it holds the hat's own sprite. It is used to size the hat and to measure its sink while running. In the lobby image-hat code, `part` and `screenPerPixelHard` hide what they hold. These names should say what they mean so the placement and scaling math can be followed and maintained. Behaviour must not change.

In the slime hat update, `idleSprite` is set from `kind.Sprite`. That is the hat kind's sprite, not the body's standing frame. It feeds two things. The first is the rounded width and height passed to `Sunk` when the slime is running, which gives `runningSunk` to compare against `view.RestSunk`. The second is the scale that converts the sprite's size in units into the wanted `width`. The "idle" name makes that sink comparison look as if it is measuring the standing body frame. The real cause of that comparability is elsewhere: `Sunk` uses the body's own pivot and flip. I'll rename the variable to `hatSprite` so it matches the scale comment, which already speaks of "the hat sprite's own size". I could instead inline `kind.Sprite`, but that repeats the property access four times in long expressions and hurts readability.

In the lobby image-hat code I'll rename `part` to `imageHat`, since it is the entry stored in `imageHats`. I'll also rename `screenPerPixelHard` to `screenPerPixelY`, because it is the vertical factor and pairs with the horizontal `screenPerPixel`. This is a pure rename. Every use inside each method has to change together, or it won't compile. No shadowing is introduced, since the new names are not otherwise used in scope. A test only needs to confirm that hat scale and running sink come out the same as before, and that the lobby hat's position and eased width are also unchanged.